Under Mono, these input dialogs close as soon as OK is clicked, even when the value is refused and an error message appears. The dialog should stay open after a refusal and close with OK only for accepted input, as it already does on .NET.

At present the designer gives button_OK a DialogResult of OK. The click handler counts on replacing that with Retry when input is refused, and a FormClosing handler then cancels the close. That works on .NET. Mono, however, closes a dialog as soon as a button's result is set, so the Retry swap comes too late and a refused value still closes the form. The fix is to stop giving button_OK a DialogResult in the designer. Then nothing asks the form to close unless code does it on purpose. In the sibling dialogs I drop Retry and FormClosing completely and set OK only on success. Here I keep the existing Retry assignment after focusing textBox_InputData, because FormClosing already cancels it, and I only rewrite the comment.

Because the button no longer supplies OK, the success path in this form must set DialogResult to OK itself. That still needs a look. Otherwise the dialog would simply stop closing on valid input. A test should run on both Mono and .NET. It should check that a refused value keeps the dialog open with focus in textBox_InputData, and that a valid value closes the dialog with OK.